The trigger factory methods call their local DBStoredObject `newEle`, a vague name that says nothing about what it holds. I want a clearer local name, used the same way across all the generated trigger classes, so these files read more easily. Behaviour must not change.

Every CreateStoredObject method builds a TortaDor.DBStoredObject in a local named newEle. It sets _Name to the trigger name, _Typ to DBStoredObjectTypes.TR and _Text to the CREATE TRIGGER script, then returns the object. The name newEle is unclear and tells a reader nothing. I'll rename it to dbObj, which matches the type it holds. In this file that means the declaration, the three property assignments and the return statement.

This is a rename only. The trigger name, the type and the SQL text for AutoTrigger_RSS_RezerwacjeStolikowStatusy_Delete_Komunikacja must stay exactly as they are, including the leading newline at the start of the verbatim string. The existing comments stay as well. Many sibling trigger classes use the same pattern, so I'll apply the same rename to all of them for consistency. A quick check that the project still compiles, and that the generated object's _Name, _Typ and _Text are unchanged, is enough to confirm nothing shifted.